When a print chain starts with a document that cancels in its BeginPrint handler, the whole job should stop and produce no pages. Today that cancellation is lost and the job carries on. A document that is still active when the job ends or is cancelled should also get its end-of-print notification, so it can clean up.

In OnPrintPage, when no document is active, the chain manager calls NextDocument, which fills a local cancel flag. That flag never reaches e.Cancel, so a first document that sets e.Cancel in BeginPrint does not stop the job. The fix is to OR cancel into e.Cancel right after the call. I use OR, not plain assignment, so a cancel already set on e is kept. Separately, OnEndPrint just calls the base. A document that is still activeDocument when the job is cancelled or stops early never gets ChainEndPrint. OnEndPrint should call ChainEndPrint with a new PrintEventArgs and clear activeDocument before calling the base. Clearing it also keeps a document from being ended twice. I still need to check that the normal path through NextDocument nulls activeDocument once it ends a document itself.

The test builds a PrintDataTable with 60 orders, enough for several pages, and a BeginPrint handler that sets e.Cancel. It adds that table as the only document in a PrintChainManager and asserts that zero pages are printed.